The level screen class exposes a property misspelled as `WindEndabled`, and it is used throughout the player wind logic and the wind managers. Its collision and debug-draw code also uses throwaway names like `asdf`, `asdf2` and `temp`, plus a `p_`-prefixed local that looks like a parameter. Please rename the property to `WindEnabled`, update every caller, and give those locals descriptive names. The goal is readable code that is easy to search. No behaviour should change: wind detection, collision results and debug drawing must all work exactly as they do now.

The screen class wraps `m_wind_enabled` in a read-only property named `WindEndabled`. `TryCollision` uses it to seed `info.wind`, `IsWindOnPosition` returns `info.wind` from that call, and other classes read it directly. The player's `UpdateWind` checks it three times. One wind manager's `Update` zeroes `m_wind` when it is false. Another getter returns 0 when it is false. The misspelling is harmless at runtime, but it defeats anyone searching for "WindEnabled" and spreads to every caller.

I will rename the property outright and not keep an obsolete alias under the old name. An alias would leave two names for the same concept, and it is only worth having if something outside the project binds to the old name. I will ask whether anything still uses `WindEndabled`, such as mods or reflection, and search the whole project for the string before deciding. The three external callers I know of are in the player class and the two wind-related classes, and each needs the new spelling. Because this is a public property, the compiler will flag any caller I miss, which is a useful safety net.

The locals are a separate readability fix in the same file. In `IsWindOnPosition` and `GetCollisionInfo`, the out rectangle becomes `overlap` to match `ret_overlap` in `TryCollision`. The `CollisionInfo` becomes `info`, the name `GetCollisionInfo` already uses. Inside the collision loop, `p_slope` becomes `slope`. The file uses the `p_` prefix for parameters such as `p_hitbox`, so the old name was misleading. In `DebugDraw`, `asdf` becomes `rect` and `temp` becomes `draw_sprite`. `draw_sprite` is the sprite actually passed to `spriteBatch.Draw`, and `sprite` remains the base pixel sprite.

I need to check that no new name shadows or collides with an existing identifier in the same scope. `info` is already the out parameter name inside `TryCollision`, but `IsWindOnPosition` is a separate method, so there is no clash there. Inside the slope branch, `slope` must not conflict with `info.slope`. It doesn't, because one is a local and the other is a member access. I also need `draw_sprite` to keep exactly the old flow. It starts as `sprite`, is reset to `sprite` for `BoxBlock`, and is switched to a slope sprite per `SlopeType`. For a slope type outside the four cases, it still carries over whatever the previous iteration assigned. That behaviour is unchanged and out of scope.

Everything else stays as it is. Semantics do not move: the property still returns `m_wind_enabled`, `TryCollision` still seeds `info.wind` from it, and the `closest_diff` and `closest_slope` logic is untouched apart from the local's name. I will also check for string-based references, XML or serialized data keyed on the property name, and comments that mention the old spelling, since the compiler won't catch those.

For tests, the useful checks are behavioural. `IsWindOnPosition` should return the screen's wind flag for a hitbox that overlaps only plain blocks. `GetCollisionInfo` on a slope should report the same `slope` and `normal` as before. `UpdateWind` and the wind managers should produce zero wind on screens where wind is disabled and nonzero wind where it is enabled. A build with no remaining references to `WindEndabled` confirms the rename is complete.